Driver trip cards show the trip dates backwards. The start day appears where the end day should be, and the end day appears where the start day should be. A trip from May 10 to May 14 reads as "from May 14 to May 10". The cards should show the start day as "from" and the end day as "to".

In BaseTripsObservable, the pipeline built from the from-date formats the date with DateTimeHandler and UtilityMonthDayFormat. It then binds the result with ToPropertyEx to ToDayMonth. The pipeline built from toDateObs binds to FromDayMonth. So each observable feeds the property named for the other end of the trip, and the views bound to those properties swap the days. The formatting itself looks fine. The fix is to point each ToPropertyEx at the matching property. Swapping the bindings in the view would be the wrong move, because the observable would still expose misleading property names to any other consumer.

The day-count logic that follows probably reads from the date observables and not from these properties, but I should confirm that. A test should build a BaseTripsObservable from a TripsDriver with distinct TripFrom and TripTo values. It should then assert that FromDayMonth and ToDayMonth each hold the correct localized month-day string.